The error details written when an unhandled error occurs are garbled. The stack trace lands where a line break belongs, and for inner exceptions the stack trace and the exception's number are swapped. The text should read cleanly, since it is what people use to diagnose failures.

The outer message is built from the format "Message : {0}{1}StackTrace : {2}{1}", but the arguments come as Message, StackTrace, NewLine. So {1} becomes the stack trace and {2} becomes the newline. The output prints the stack trace right after the message, then a bare "StackTrace :" label followed by a line break, and the stack trace again at the end. I'll reorder the arguments to Message, NewLine, StackTrace so that {1} is the separator and {2} is the trace. I won't touch the format string, because its layout is already what we want.

The inner-exception loop has the same kind of mistake. It passes innerException.StackTrace before i++. The format string for that loop probably expects the counter in the earlier slot and the stack trace last, but I still need to check its placeholder numbers before swapping. Moving i++ keeps it at one increment per loop pass, so numbering still runs 1, 2 and so on. The cached lastErrorWrapper is not touched.

A test should throw an exception that wraps at least one inner exception. It should then check that each "StackTrace :" label is followed by a line break and then the trace, and that each inner exception shows its own index next to its own trace.